The two schedule-clearing paths in ScheduleCommands call g_Simulation.ClearResults with a showStatusMessage argument. The simulation API is being tidied up, and this call style no longer fits it. Both paths should keep clearing results and browse records, and the file should build against the updated API.

Today both branches run only when CopyDone is true. The first follows a path whose comment says results are cleared without asking; the second follows g_SRAMain.ClearSchedule. Each calls g_Simulation.ClearResults(showStatusMessage:=False) and then g_Context.KnownWorkbooks.ClearBrowseRecords(). Other parts of the project are moving to cleaner names at the same time, such as new InterfaceMode, ResultsRunStatus and PauseState members. ClearResults has probably lost the named parameter, or its default now does what these callers want. Either way, passing it by name here would break the build.

I will call ClearResults() with no arguments at both sites. I am not adding a local wrapper, so every caller uses the one plain form. One thing still needs checking: does the parameterless ClearResults show a status message? If it does, clearing a schedule would now post a status line it did not post before. A test should confirm that clearing the schedule, on both paths, empties the results and the browse records, and that any status-message behaviour is intended.